The PRINTFILE command accepts a copies count in its arguments, but printing a PDF to a channel's printer always yields a single copy, whatever count is sent. Callers who ask for several copies of an invoice should get that many printed.

The caller of PrintPdfData already has a copiesNo value in scope, and that value probably comes from the PRINTFILE arguments. Today it goes nowhere, because PrintPdfData takes only the data, the filename and the printer name. It builds a printerSettings object, sets PrinterName when one is given (swallowing a NullReferenceException), and hands everything to a PdfDocumentProcessor. Copies is never set, so the printer driver defaults to one copy.

The simplest fix is to add a short copies parameter, pass copiesNo through, and set printerSettings.Copies before printing. Letting the driver handle the count is better than calling the print routine once per copy in a loop. Changing the public signature means every other caller of PrintPdfData needs a look. What happens when a count is zero or invalid still needs checking against how copiesNo is parsed. The test helper should take a copies argument. The test should request "2" and assert that two matching invoice.pdf outputs reach the channel's printer.